When an export mapping is checked against a schema, and a schema choice no longer contains an alternative equivalent to a mapped child, the check crashes with an exception. It should instead report that the mapping no longer matches, so users see a clean validation result.

In the loop over Children, the code looks up the schema child with exportElement.Children.First, matching on mappingChild.IsEquivalentTo. The comment assumes an earlier IsEquivalentTo call guarantees a match. That holds only while the schema stays stable. Once a choice loses its equivalent alternative, First throws InvalidOperationException and the whole validation fails. It should simply return false. I'll switch to FirstOrDefault and return false when the result is null, before calling CheckAgainstSchema. I prefer this to catching the exception because a missing match is an expected outcome, not an error.

The same First pattern appears in another mapping class in the integration namespace. I'll give it the identical fix so both places behave the same way, and I'll update the comments to match. A test should build a mapping whose child has no equivalent among the schema element's children and assert that the check returns false without throwing. It should also confirm that a matching child still goes through to CheckAgainstSchema.